The settings form code and the shared settings class it uses are full of misspelled or misleading names. These include the sales-priority flag, the TD Shop FTP user property, the method that fills the printer list, and the method that copies form values into the global settings, which is named as if it dealt with permissions. Each time someone reads or searches this code they trip over these names. I want them corrected so they say what they hold or do. Stored setting keys and all behaviour must stay exactly as they are.

The form's load code reads a series of values from CLOgolne into controls. Two of those property names are misspelled: PriotytetSprzedazy and TDShoppUser. The helper that fills the installed-printer list is called WypelnikListeDrukarekWSystemie, which is a typo of "Wypelnij". Inside GetPrinterProperties, the local scopePath holds a WQL query ("SELECT * FROM Win32_Printer") that goes straight to ManagementObjectSearcher, so it is not a scope path at all. The save handler calls UstawUprawnienia, but its own doc comment says it only copies every control's value into CLOgolne and writes nothing to storage. Nothing about permissions happens there, so the name misleads anyone reading the save flow.

The fix is to rename and nothing more. The properties become PriorytetSprzedazy and TDShopUser, the helper becomes WypelnijListeDrukarekWSystemie, the local becomes query, and the copy method becomes UstawWartosciZFormularza, which names what it does. I could keep the old property names and add correctly spelled aliases to soften the change. These are public static properties, though, and the compiler finds every use, so aliases would only keep two names for one thing alive.

The renamed properties are used well beyond this form. The settings class declares them and loads them, the code that persists global values writes them, and the partial class holding the copy method assigns them. All of those places have to follow. The persisted key strings, "priorytet_sprzedazy" and "ftp_user", must stay as they are, because existing installations already hold values under those keys. Only the C# identifiers change. The writer still stores "T"/"N" and the loader still reads through Flaga, so values saved before the change load back the same. I'll also clean up a few similar slips in the same area while I'm there, such as a local named wis for a FolderBrowserDialog and a designer field tSMdulyDostepne. Any remaining references elsewhere in the project still need a look, and a clean build will find them.

Behaviour should not change, so the main check is a full compile. After that, a test should open the settings, toggle the sales-priority checkbox, enter a TD Shop login and save. It should then confirm that the values stored under "priorytet_sprzedazy" and "ftp_user" reload into the same controls, and that the printer list still fills as before.